The Treatment scene always seats the same patient with only the bad gum and seal work. No mouth in it ever needs brushing, so the toothbrush tray never comes up and its flow can't be exercised end to end. I want a way to start the game with a second patient whose mouth also has scurf on both teeth. That patient's face should be shown as well, so brushing is part of the treatment. The default start must stay as it is, and the choice should be a command-line word: `scurf`.

Right now `Register` takes no arguments. It registers `BuildTreatment` directly as the Treatment scene builder. `BuildTreatment` then wires `TreatmentStarter` with bad-gum teeth, seal teeth, anesthesia points, smell clouds, instruments and anchors, but with no scurf list, no patient and no face. The starter's `Start` builds a `MouthStatistic` from a scurf-teeth list and calls `SetFaceSkin(_patient)` on a `SpineController`. Since both fields are left unset here, the face reference would stay empty and the scurf list null. So the scene has to supply all three.

I'm threading a `scurfPatient` bool from `Program.Main(args)` through `Register(bool scurfPatient = false)`. The scene registration becomes a lambda that closes over it. The default argument keeps existing callers unchanged, and the tests probably call `Register()` bare. I could have registered a second scene name instead, but then MainMenu's play button would need to know which one to load. A flag chosen at start time keeps the menu untouched. Inside `BuildTreatment` I keep the result of `Add<SpineController>` so it can be passed as `_face`. The patient is `CharNames.Papa` for the scurf case and `CharNames.Mama` otherwise. Scurf teeth are both `tooth1` and `tooth2`, or an empty list otherwise rather than null, so `MouthStatistic` and the toothbrush's necessity check see a valid collection.

Still to look at: the toothbrush's `IsInstrumentNecessary` should key off the scurf list, and the starter's update loop probably needs to drop teeth once they are brushed clean. Otherwise the brush tray never hides and the menu never returns. Tests should pin down two things. With the flag set, the brush tray appears at a free anchor and hides once both teeth are brushed. Without it, the existing treatment runs unchanged.